In the tree view, a parent node turns fully marked (Marcado) when all of its children are either Marcado or Semimarcado. That misrepresents partially ticked branches as complete. A parent should only show Marcado when every direct child is itself Marcado. Otherwise it should show Semimarcado, or Nulo when nothing is ticked.

Today SetParent walks HIJO.Parent.Nodes and increments cont for each child whose ImageIndex is Marcado or Semimarcado. It then compares cont with HIJO.Parent.Nodes.Count to decide on Marcado. Because a Semimarcado child counts toward "all", a parent with one half-done subtree still shows as complete. The same tally also drives the Nulo/Semimarcado outcome, and that part is correct. So I keep cont as it is and add a separate count, completos, for children that are strictly Marcado. The full-mark test uses completos. The "none ticked" logic still relies on cont, which keeps semi-marked children from collapsing a parent to Nulo. The summary comment needs updating too.

A test should cover three children with two Marcado and one Semimarcado, and check that the parent becomes Semimarcado, not Marcado. A second case should have all three Marcado and expect Marcado. A third should have all three Nulo and expect Nulo. The recursion up to the root should then propagate Semimarcado correctly. The other SetParent copies need the same fix.